A configuration help source is silently skipped whenever its file has anything besides a declaration and the root element at the top level, such as a leading comment or a missing declaration, and then no target is written. Any document whose root is configuration should be processed, regardless of what precedes it.

Right now the code accepts the document only when doc.ChildNodes.Count is exactly 2 and the second top-level node is named configuration. It then iterates doc.ChildNodes[1].ChildNodes looking for section elements. That assumes the first node is the XML declaration. A file with no declaration, a leading comment, or an extra processing instruction fails the count check, and the method returns without writing anything and without an error. Checking DocumentElement.Name and iterating DocumentElement.ChildNodes targets the root element directly, whatever sits before it. That fits better than loosening the count or scanning ChildNodes for the first element by hand.

The same rigid check probably exists in the sibling extractors for blockname and glossary, so I'll fix them the same way. One edge case is a document with no root element. I expect Load to throw in that case before the check runs, but that still needs a look. Tests should cover a file with a leading comment and a file without a declaration, expecting output for both. A wrong root name should still produce nothing.